The bot race-join code keeps the spawned scooter's PhotonView in a variable named `vView`, which is vague next to `raceView` and hard to read. Other names across the mod are just as unclear (`opg`, `s0`, `statev`, `aroused`, `washeld`). Please give these clearer names so the code reads plainly and is easier to maintain. Behaviour must not change.

In the race-join block, the code spawns a scooter 1.3 m below the bot's avatar with `PhotonNetwork.InstantiateRoomObject`. It takes the scooter's PhotonView and the race's PhotonView, and throws into the catch if either is missing. It then sends `AssignVehiclesRPC` with the scooter's ViewID and the bot's ViewId, bumps `numberOfPlayers`, adds the bot to `Joined`, and logs the scooter id. The variable holding the scooter's view is called `vView`. Beside `raceView`, that name says nothing about which object it belongs to, so I'm renaming it to `scooterView`. The name `vehicleView` would also work, but "scooter" matches the log message and the exception text.

This is a pure rename. Every use has to change together: the null check, the RPC argument array and the log interpolation. Order, the throw path and the RPC payload stay exactly as they are. The same cleanup goes through other files: `opg`→`pgo`, `now`→`firstSeen`, `s0`→`screen`, `statev`→`state`, `BotShopToggle`→`ToggleItem`, `aroused`→`litUp`, `addedGo`→`go`, and the `__args` pattern variables. Renaming the private method means its call site has to move with it. Nothing here needs a new test. A compile plus a quick race run, checking that bots still get a scooter and that the log line prints the ViewID, is enough.